The database switch code still tests errors with the old Genea-prefixed, upper-case error enums. Those names are being replaced across the project by renamed, PascalCase error enums. The check that detects an outdated schema needing migration should keep working under the new naming.

Right now the handler treats a database exception as a sign of an old schema only when dbe.DatabaseErrorType is GeneaDatabaseErrorTypes.GENEA_DB and dbe.SQLErrorType is GeneaSQLErrorTypes.UNKNOWN_COLUMN. In that case it writes a trace line and throws IncompatibleDatabaseStructureException. The error enums are being renamed project-wide, so this file has to switch to DatabaseErrorTypes and SQLErrorTypes. The old GENEA_DB member maps to SQLError, and UNKNOWN_COLUMN maps to UnknownColumn.

I'm doing a direct rename rather than keeping aliases so the codebase ends up with one naming scheme. One thing worries me. The comment says "the program's own database," but SQLError doesn't obviously mean that. I need to check in the enum definition that SQLError really takes GENEA_DB's place, and that the code raising these exceptions sets it the same way. Otherwise migration could be triggered for errors from other sources, or never triggered at all. A test should raise an unknown-column SQL error and expect IncompatibleDatabaseStructureException. It should also check that other error types or codes fall through to the existing handling.